The AppLift advertise button opens its URL on every frame while it is held. With a mouse it fires for as long as the button stays down. On Android it fires for any touch resting on it, including stationary ones, so the browser gets launched again and again. The stage buttons have the same problem with touches. A button should fire only once per new press or tap.

Separately, the scenery tests should cover an answer of "fija@img@u" where the image never loaded. In that case only Unity Ads should show.

Right now AppLiftAdvertiseButton uses Input.GetMouseButton(0). That is true on every frame the button is held, so OpenURL repeats. On touch platforms it calls OpenURL for any touch that passes HitTest, whatever its phase. ButtonStages does the same with touches. I want edge-triggered input. For the mouse that means GetMouseButtonDown. For touches it means requiring TouchPhase.Began. Debouncing with a flag is another option, but it adds state, and the input API already tells me when a press starts.

To pin this down in the scenery test, I clear Application.openedURL, press the mouse inside the Lift rect, and run a frame. Then I clear it again and run another frame while still holding the mouse. Next I switch to Android with a Stationary touch and run a frame. openedURL must stay null, so neither a held mouse nor a resting touch reopens the link. The menu test can check the same thing for SelectStage: a stationary touch does nothing, and a Began touch opens the stage.

I also extend AdsByAnswerOnLevelLoads3And5 with an optional image flag. When it is false, hayAd gets cleared. That covers a "fija" answer whose image failed to load, which should fall back to Unity Ads alone.